In the playhead update code, the local that holds `_spriteBarFull.dimensions` is called `time`, and the lerped bar width is called `newTime`. Both hold sizes, not times, which misleads anyone reading the code. The variables should have names that say what they hold, with no change in behaviour.

The playhead update copies `_spriteBarFull.dimensions` into a Vector3 named `time`. It lerps from 0 to `_width` by `delta` into `newTime`. When the difference from the current x is greater than `Mathf.Epsilon`, it writes the new width back. The logic is fine, but the names suggest a time value when both are really the full bar's dimensions and its new width. Other components are getting the same cleanup of vague or misleading locals such as `num`, `com2` and `vo`. This one fits that pattern.

I'll rename them to `barDims` and `barWidth` and leave everything else alone. That means the same Lerp, the same epsilon comparison, and the same copy-modify-assign of the struct, which is needed because `dimensions` returns a copy. The guard against writing an unchanged value stays as well. Nothing outside this block refers to these locals, so nothing else has to change. A test would only need to confirm that the bar width still tracks `delta` times `_width` as before.